When a point list (or a box list) reaches the pipe in several pieces, the rope scene in mainscript4 can lose it. The list goes unanswered, and the messages after it can be misread as well. The scene should answer a list whole however it is split across writes, and it should keep answering later lists. It should also accept lists larger than its current buffer. Rebuilding the rope for each list should not leave the old rope's blueprint behind.

Today the update loop measures the pipe once with leninpipeserver and reads the magic as soon as 4 bytes are there. The rope message is only handled if avail is at least 12. After that, the width and count are read, and the points are read only if nbox fits in b and avail already covers 8+nbox*12. If any of these checks fails, the bytes already read are gone and the rest stays in the pipe. The next frame then reads a point coordinate as a magic number, so the stream is out of step from then on. A list that is larger than b fails in the same way, every time.

My fix is to stop judging by the length buffered at the start. I want at least 8 bytes before I read the magic. Then I read the header and go straight on to read the points, relying on readpipeserver's min length to collect them as they arrive, which it probably does by waiting. I check that it returned the full count before I use the data. If nbox is too large for b, I grow b to fit rather than refuse the list. The box message 0x10111214 gets the same treatment. When the rope is rebuilt, I destroy the old ObiRope's ropeBlueprint as well as the rope, since the blueprint would otherwise probably be left behind.

mainscript5 has the same structure and needs the same change. A test should send one list in three writes, with pauses between them: the first 8 bytes, then the next 16, then the rest. It should check that the reply's mesh ends at the first and last points. It should then send a second list and check that this list also gets its own answer.